Building a protocol message means passing about thirty positional arguments, mostly null. It is hard to tell which value lands in which field, and a shifted position is easy to miss. Each call should name only the fields it sets, and the bytes sent must stay the same.

In Offer, the fallback_offer message is built from a long run of positional arguments. The salt sits in the fourth slot, the nonce in the sixth, Session in the eighth, the fingerprint in the eleventh and PasswordFallback.Iterations much further along. RemoteConnection builds its hello and ping messages the same way. Reading or reviewing these calls means counting commas. I am switching to named arguments: Key for the salt, Nonce, Session, Fingerprint and Iterations. That only compiles if every field after the message type is an optional parameter defaulting to null, so the record's constructor probably has to change along with these call sites. Per-type factory methods would also work, but they add a method for every message kind, while named arguments keep one type and stay readable.

The main risk is a mismatch between the old slot and the new name. The hello call passes the fingerprint as Key, so the fourth slot is Key, and the fallback offer's salt in that slot should also go to Key. A test should serialize fallback_offer, hello and ping before and after the switch and check that the JSON is identical. Other call sites that still use positional null runs need a look too.